In the affinity-setting method, the local variable that holds the first failure message is named `violentError`. The name is unclear and does not describe what it holds. It should get a descriptive name, with no change to behaviour, so readers can follow the error reporting without guessing.

The method first tries to set `NativeProcess.ProcessorAffinity` to the mask. If that throws with native error 87, it returns "ParameterError" right away. Any other exception's message is stored in the local. Then the per-thread path runs. If that path also throws, its message is kept only when nothing was stored earlier. The method returns "LỖI: " followed by the stored text. The comment above the variable already says it "holds the first failure's message", so `firstError` matches that wording.

This is a pure rename of five uses inside one method, and the string content and control flow stay as they are. The same pass also renames other unclear names in another file: `SYSTEM_BIAS_LEFT` and the local `L` become conventional names there. A test that pins the returned "LỖI: …" text to the first failure's message, not the later per-thread one, would confirm that nothing shifted.